The pad-adjustment test only covers one controller type. It picks Pad2 from the settings, checks that the player gets the MOVE_PAD controller in OStage, walks right, and then quits back to the settings. The other controller types the settings offer are never checked for moving the player. Nothing covers leaving the settings afterwards to return home. I want every controller type tested this way, including the trip back home.

The existing test in this stage-flow class taps "button.Pad2" directly. It then uses the Walk helper and stops once SettingsSequence is reached. That fixes it to MOVE_PAD. Its tap also treats the controller tab as a set of separate pad buttons. A test comment in the new setup describes it differently: one button is shown for the current type (button.Pad1-4), and tapping it moves on to the next type. If that is right, tapping a fixed name cannot reach an arbitrary type. The test has to find whichever Pad button exists and tap it until "button.Pad" + (type + 1) appears.

I will move this into its own Theory, parameterised over MOVE_JOYSTICK, JOYSTICK, MOVE_PAD and FIX_JOYSTICK, and delete the single-type Fact here so the coverage is not duplicated. Walk probably suits one controller style only. For that reason, the move is a raw touch drag from 300,300 to 400,300 on the left of the screen, and I wait until the core x has gained 1. I still need to confirm that each type responds to that drag. The test should assert the OStage scene name and the controller type the player gets. It should also cover the pause's cancel returning to settings, and the settings' "button.back" ending at home.